The start-button look tiles are cached under the wrong key. The glam strength is included for Watercolor_And_Ink and Pastel, which ignore it. It is left out for Glam and Black-and-White Glam, which use it. So glam tiles stay stale when a preset's strength changes, and other tiles are duplicated for no reason.

The tile path comes from a key built from the wire name of the look, a strength value and the color asset id. The comment says strength belongs in the key only where it changes the picture. The condition picks Watercolor_And_Ink or Pastel, though, so those looks get one file per strength. Glam and BlackAndWhiteGlam always key on 0. With File.Exists short-circuiting, a glam tile drawn at one strength is then reused for every other strength. I am switching the pattern to Glam or BlackAndWhiteGlam rather than adding strength to every key, so that looks which ignore it still share one file.

Tiles already cached for Watercolor_And_Ink and Pastel under nonzero strengths become orphans. They are harmless, and new keys regenerate on the next draw. The call sites now pass glamStrength by name. A test should show two glam strengths producing different tile paths, and Pastel or Watercolor_And_Ink producing the same path at any strength.